Degradation patterns describe each state only by score, RUL percentage and SP percentage, so a condition given as a measured deterioration value can't be placed on the profile. We need patterns that carry a deterioration measure per state, allow it to be updated, tell whether it falls as the score rises, and turn a measured value into a score and its degradation values.

At present the pattern interface offers state updates by score with RUL and SP percentages, and one reverse calculation, GetValueFromWdv, which works from a written-down value. States hold no deterioration measure, so a reading from the field has nothing to match. I'll give each state a DeteriorationMeasure with an updater. On the interface I'll add an UpdateState overload that takes the measure and GetValueFromDM(deteriorationMeasure, ul). The overload delegates to the existing UpdateState and then sets the measure only when a state came back, so the null path stays as it is. I'll also add IsReverseDm, comparing the first state's measure with the last's. The comparison has to be first against last rather than assume the measure rises with score, because some profiles run the other way.

GetValueFromDM walks the states in order. On an exact match it returns that score's values. When the measure lies strictly between two neighbours it interpolates a fractional score using the ratio between their measures. Because of the strict product test, it works for both rising and falling profiles without consulting IsReverseDm. A measure outside the profile returns null, so callers must check for null. The implementing pattern needs the new members. A constructor that orders states by score makes simple profiles easy to build. Tests should cover an exact hit, interpolation in both directions, out-of-range null, IsReverseDm on a falling profile, and an update of a missing score returning null.